Several DAL classes take the current user in their constructors but never actually store it. The assignment writes the parameter back onto itself, so the instance's user field stays unset. Any later method that relies on that field works without the current user. The constructors need to keep the user they are given.

In the constructors of dalBillFinancialDataCheck, DALClientBrokerageSlabDetail and at least one other DAL class, the parameter is named m_objCurrUser, which is also the name of the class field. Inside the constructor the bare name refers to the parameter, so the statement m_objCurrUser = m_objCurrUser assigns the parameter to itself. The field keeps its default, probably null. DBConnection.Initconnection still receives the parameter, so connection setup works. Any other method that reads the field probably gets nothing.

The smallest fix is to qualify the target as this.m_objCurrUser. That leaves the constructor signatures untouched for callers. Renaming the parameter would also work, but it would touch more lines and gain nothing. Other DAL classes probably repeat the same pattern, so I still need to search the project for this self-assignment. A test should build each class with a user and check that the field holds that same instance.